The client's Tools > 下载日志 entry launches DownloadLog.exe with -CloseWhenFinish and optionally -IP and -ENGLISH, but that launcher does not yet open a working download-log window. Opening it should show the download-log window for the given server, defaulting to the local machine. The window should download that server's logs for the chosen date range into the chosen archive, then close by itself with no "still running" prompt. That way the menu item works end to end.

Today the download routine reports DownloadStep.Finish from inside its try block, as soon as the last step reaches Finished. That happens before the finally block disposes the client and calls SetRunning(false). A window that closes itself on Finish therefore still sees a running download and probably asks whether to stop it, so a -CloseWhenFinish launch cannot end cleanly. Rather than moving SetRunning earlier or special-casing the close check, I record step = Finish and send the Finish report only after the finally block. By then the client is disposed and the running flag is cleared. On an exception the step never becomes Finish, so no final report goes out and the window stays open showing its error. I also give DownloadLog.exe a small entry point that reads -ENGLISH, -IP and -CloseWhenFinish and runs DownloadLogWnd. In the client I build the exe path with Path.Combine.

The test should pin down the whole path. It starts a DeviceServer on port 0 with its LogDir pointing at a log dated yesterday, which is probably inside the window's default date range. It opens DownloadLogWnd against that port with closeWhenFinish true, sets the save path and clicks download. It then waits for the window to dispose itself and checks that the archive's Server/svr.log entry holds the original text. A failed download would leave an error message box open, so a timer closes those boxes. A failure then ends in the wait's time-out instead of hanging. That needs System.Linq.